The graph binning and Gaussian smoothing code carries casts that add nothing: a double cast on the bin-count division and an int cast on an integer halving. They clutter the code and draw redundant-cast warnings. They should be tidied away without changing any computed values.

In the binning routine, `x_binFactor` and `y_binFactor` are computed as `(double) nBins` divided by the axis range. `x_max - x_min` is probably already a double, and if so the division is floating-point anyway and the cast is noise. I still need to check how `x_min`, `x_max`, `y_min` and `y_max` are declared. If any of them is an integer type, dropping the cast would turn this into integer division and silently break the bin indices. In the convolution code, `z` is set from `(int) (g / 2)`, where `g` is the kernel length. That is int divided by int, so the cast changes nothing and the result still rounds down for odd kernel sizes.

I am only removing the casts, not rewriting the expressions, so behaviour stays the same. No other files get the same tidy-up. A test should check that the bin assignments and the smoothed matrix come out identical before and after, including with an odd-length kernel.